In TimerBonus, the local that holds TimeFORTimer before this frame's decrement is named FreezonIntegerTimer. The name says nothing about what it holds, which makes the one-frame-late reload hard to follow. It should get a name that says it is the time before the subtraction, and behaviour must stay exactly the same.

In Update, TimerBonus reads TimeFORTimer from the PlayBounus component on ButtonPlay into FreezonIntegerTimer. It then subtracts Time.deltaTime and later calls SceneManager.LoadScene(0) when that saved value is <= 0. The comment above the read already explains the intent: the reload happens one frame after the time reaches zero or less. The name works against that comment. It is unclear what "Freezon" or "Integer" refers to, and the value is a float anyway. I will rename it to timeBefore, so the condition reads as "the time before this frame's subtraction".

I am not changing the logic. Switching the check to the decremented timer would move the reload into the same frame as the time-up branch, and that would change gameplay. TimerReload has the same pattern with a local called vrement, so I will rename that one to timeBefore too, along with its comment. Both scripts will then read the same way. Nothing else references these locals. A test should confirm that LoadScene(0) still fires only on the frame after the timer reaches zero or below, not on the same frame.